Game-wide tuning numbers are repeated as bare literals across many scripts. These include the player upgrade cap of 15, the enemy and boss level cap of 5, the five vehicle slots, the three map slots, the 100-coin video reward and the "Objects" pool name. Changing any of them means finding every copy by hand, and a missed copy leaves the game inconsistent: a label shows 15 while the real cap differs, or the popup promises a different reward than the one granted. Each value should be defined once and used everywhere, and current gameplay should stay exactly the same.

In the upgrade screen, 15 appears in many places. It is the denominator in the three level labels and the cap in LevelDisplay, which maps 0 to 1 and both 14 and 15 to 15. It is the threshold for hiding each upgrade button and the Max All button, the value the upgrade-all path writes into gunLevel, armorLevel and engineLevel, and the level sent to FBAnalytics.OnUpgrade. The same 15 reaches DataManager as the step count passed to tankInfo.GetStep for player tanks. The public field tankNum defaults to 5, and its doc says that must match the carousel, vehicles and tankNames. Profile sizes its map array to 3 and its vehicle and upgrade arrays to 5.

Nothing enforces that these copies agree. The UIReward comment says the displayed 100 "must match" the 100 in OnWatchVideoCompleted, so the coupling lives only in a comment. I am putting these numbers in one static GameSettings class: MAX_PLAYER_LEVEL, MAX_ENEMY_LEVEL, NUM_VEHICLE, NUM_MAP and COIN_REWARD. The pool name becomes a Constant.POOL_OBJECTS string. I considered a ScriptableObject or making them inspector fields, but the values feed array sizes in Profile and field initializers like tankNum, so compile-time constants fit better. Nobody is asking to tune them per scene.

The enemy and boss index math in DataManager subtracts 10 and 30, and those numbers are really enum offsets. Subtracting (int)VehicleType.Enemy1 and (int)VehicleType.MineEnemy1 describes the intent better. Before I rely on that, I need to confirm that Enemy1 is 10 and that MineEnemy1 is the first boss value at 30. The name MineEnemy1 is unclear for a boss, and if it is not 30 every boss lookup shifts. GameManager.CalculateEnemyLevel clamps to 5, and that bound must stay the same constant that DataManager passes to GetStep for enemies and bosses, so both use MAX_ENEMY_LEVEL.

tankNum is a public serialized field on a MonoBehaviour. Changing its initializer probably does not touch the value already saved in existing scenes or prefabs, so the inspector value could still differ from NUM_VEHICLE. I will check the scene, and I will keep in mind the doc note that Update divides by tankNum - 1, so the value must stay at least 2. LevelDisplay's odd behavior, where a stored 14 and 15 both read 15/15, stays the same. I am only swapping the literal, and the button-hiding comment already says re-showing is left to RefreshTankDetailsBoard. Profile's map loop still means ids outside the array throw in UnlockMap, now bounded by NUM_MAP.

Other scripts probably carry the same literals, including remaining "Objects" pool spawns, other vehicle-count loops and comments that quote 15 or 100. I will search for them and update them in the same pass. Stale comments such as "Always logged as level 15" can stay accurate only while the constant holds 15, so I will leave them worded around the value and keep the value the same. PlayerPrefs keys are built from indices below these counts, so keeping the numbers identical also keeps saved progress readable.

A test should show that behavior is identical. LevelDisplay should return 1 for 0 and the max for both max-1 and max. The level labels should render as "n/15". Buttons should hide exactly when a level is at or above the cap, and upgrade-all should set all three levels to the cap. The reward popup text should equal the coins actually added. Profile arrays should have lengths 5, 5 and 3. Enemy and boss index lookups should map the first enum value to index 0, and CalculateEnemyLevel should clamp to 5.